A Pico cord-mount control station gets no cord-mount block in the one-line drawing. The catalogue's Pico filter assigns a button kit that the one-line composer does not recognise. Every two-, three- and four-button kit, with or without raise/lower, should produce its matching block.

Today PicoFilterInfo maps two and three buttons to TwoB_OnOff, TwoB_RaiseLower, ThreeB_On_Favorite and ThreeB_On_Favorite_RaiseLower. The composer's block switch in ControlStationCompositionLogic tests a different set: Icon2B, Icon3B, Aurora2BRaiseLower, Aurora3BRaiseLower, Icon4B and Aurora4B. The four-button kits the filter yields are the FourB_* members, and the switch lists none of them. So no kit the filter hands over ever matches, and the switch returns empty, which GetSubComponents skips.

Rather than mapping one set of names to the other, I'll settle on a single vocabulary. The filter will emit TwoB, TwoBRL, ThreeB and ThreeBRL. The composer will switch on those names and on all three FourB_* kits, which share PicoCordMount4B. The duplicate enum members can then go. Any other code that still uses them needs a look. The TwoB case still has to split into paddle and standard blocks. A test should run the filter through to the block name for 2/false, 2/true, 3/true and 4/true.